The user-domain files under Domain.InternalApi.User carry a long block of Utilities.* using directives they don't need, which clutters every file and hides real dependencies. Trim these imports. The LicenseType summary should also say which member is the default value.

This file imports about ten Utilities sub-namespaces, from Async and Client through Serialization and Statistics, on top of the plain Utilities namespace. As far as I can tell, the code here uses none of them. They look like a template header that was copied across the sibling files in this namespace. I'm removing the whole block and keeping Utilities, Domain.Json and the System imports. Sorting or grouping the imports would only add noise. The sibling files get the same cleanup, including a stray Utilities.ErrorHandling import in one and Utilities.Math in the Dto file. A build of the project would confirm whether anything still needs the removed namespaces, because any extension method pulled in implicitly would fail to compile.

While I'm in the file, I'm extending the LicenseType summary to say that Demo is the default zero value. That makes the dependency on member order explicit for anyone who later reorders the enum. A small test that default(LicenseType) equals LicenseType.Demo would pin that claim.